For S7-400 accessory rows, the connection technology ends up with its text id set to the already-translated front plug text rather than the text id itself. The translated text should stay only in the description, so the grid label and tooltip both resolve correctly in every UI language.

At present the code fetches ITextAppComponent from the ServiceLocator and looks up the text for "TiaPortalOpenness.AccessoryPage.S7400AccessoryRow.FrontPlug". It then passes that translated string to both connectionTechnology.UpdateTextId and Description. UpdateTextId probably expects a key that gets resolved later. Feeding it display text means the later lookup either fails or returns the text as a literal. That breaks the agreement between label and tooltip that the comment claims, and it pins the label to whatever language was active at assignment time.

My fix is to pass the text id string itself to UpdateTextId and keep frontPlugText for Description. I'm keeping the existing lookup rather than adding new plumbing, and I'm rewording the comment to match. Whether the literal should be shared with the GetText call through a constant is a cosmetic choice. A test should check that after this method runs, the connection technology's text id equals the key and its Description equals the text returned by GetText for that key.